The UDP query path runs its own socket handling, separate from the console's UDP transport, and it turns every failure into a null reply. A caller's cancellation, a bad host or a send error all look exactly like "the server didn't answer." Queries should use the same transport as the console, and real errors and cancellation should reach the caller.

Today `UdpQuery.QueryAsync` creates a `UdpClient` and links the caller's token into a source that cancels after `timeout`. It then connects, sends and receives, and wraps all of it in a bare catch that returns null. So a timeout, an explicit cancellation by the caller, a name that won't resolve and a send failure all end up as the same null. That hides real problems. It also repeats socket and timeout logic that the console side already has in `UdpConduit`. I want one fresh `UdpConduit` per query, so a late reply still can't answer the next query. It will connect, send with the caller's token, and return what `ReceiveAsync(timeout, ct)` gives back. Probably that is null when the timeout elapses, but I need to check that in `UdpConduit`.

Because the catch-all goes away, failures from `Connect` and `SendAsync`, and probably caller cancellation, now escape to callers. Every `IUdpQuery` consumer needs a look, in case any of them counted on null for everything.

Tests should pin down:
- a silent server gives null after the timeout;
- a cancelled caller token surfaces as cancellation, not null;
- a normal reply comes back byte for byte.